Enemy spawning starts by itself as soon as the game board component starts, so nothing else can decide when a turn's spawn wave runs. Other code also cannot change how enemies, hostages or practice targets get placed. I want spawning to start only when asked, and I want it open to per-board customisation.

Right now the turn's spawn routine is the board's IEnumerator Start. Unity runs it automatically as a coroutine when the component starts. It sets the enemy cap, runs staggered Spawn calls, may add a practice target through spawnTarget in mission 6, and then enables movement. Spawn and spawnTarget are private, non-virtual coroutines. The timing is therefore fixed to Unity's lifecycle, and a derived board cannot swap in different spawn rules.

I'll rename Start to a public virtual SpawnManager and make Spawn and spawnTarget public virtual as well. A flag inside Start would still tie the routine to Unity's lifecycle, which is why I'm not using one. Once the method is no longer named Start, Unity stops calling it, so whatever drives the turn flow has to start it explicitly. I still need to check that caller. If anything starts these coroutines by string name, those references need a look too. The existing missionSuccess guards stay as they are. Tests should pin down three things: no spawn happens on load, one explicit call runs a full wave, and an overriding subclass's Spawn is the one SpawnManager uses.